Several behaviours in the statistics, formatting and startup task code are not covered by any tests, so they can break without anyone noticing. These are: the lowest and highest reading in the glucose distribution; quartiles when the position lands exactly on a reading; the HbA1c estimate with no readings at all; durations of a day or more; the end-of-day label in both time formats; and task lines whose data paths contain a '#'. I want tests that fix each of these results so that later changes cannot silently alter them.

The statistics tests in this class already build a calculator result and check a single property, such as HypoBgPercentage. The new cases need many small inputs, so I want a private helper that takes a list of mg/dL values, a number of days and one eStatisticsValue option. It will create one cEventBg per value at 08:00 on consecutive days from a fixed Monday. It will set cStatisticsCalculationOptions with InclusiveLower at the first day and InclusiveUpper at first day plus days minus one. It will use the MG_DL, 24-hour preferences, call Process, and return Result. Putting every reading at the same hour keeps the per-hour quartile lists easy to query, since I can select Hour == 8.

For the distribution, three readings of 120, 65 and 210 are enough. The lowest must come out as 65 and the highest as 210, which checks that order in the input does not matter. For the quartiles I pick 28 readings with values 1 through 28. A quarter of 28 falls exactly on position 7, and three quarters falls on 21. The behaviour I want fixed is that a whole position gives the mean of the two neighbouring readings: 7.5, 14.5 for the median, and 21.5. These are the cases where an off-by-one error or a plain "take the element" rule would give 7 or 8 and still look reasonable. That is why they are worth a test.

HbA1c has an edge case I care about: with no readings in the range, the estimate must be 0 and not something computed from an empty average. I pair it with a single reading of 154 mg/dL that should estimate 7.0. That anchors the formula and its rounding, so the zero case cannot be satisfied by a result that is always zero.

On the formatting side, GetMinutesInHoursAndMinutes should zero-pad, so 135 minutes gives "02:15". It should also keep counting hours past a day instead of wrapping, so 1530 minutes gives "25:30". Get24H should give "24:00" under 24-hour preferences. After switching the same context to AmPm with UpdateUserPreferencesTo, it should give "12:00 AM". That last part also confirms the formatting service reads preferences live from the context and does not keep a copy.

For the startup task manager, I will round-trip a cTask through ConvertTasktoText and ConvertTextToTask. UserDataPath and UserDataPathNew will both contain '#', as in a folder named after a language. The text line format probably gives '#' some special meaning, as a separator or a marker. I still need to check both conversion methods to be sure. Either way, the test should compare TaskName, both paths and IsFinished as one tuple, so a failure shows every field at once.

These are tests only. If any of them fails against the current code, that points to a real fault in the calculator, the formatter or the task line parsing that I would then have to fix. I should not adjust the expected values to match. The helper depends on cDateTimeService, AtStartOfTheDay, sBloodGlucose.FromMgDl and cPatientProfile behaving as they do elsewhere in the tests. I still need to confirm that SetOption is the right way to enable a single statistic.